The WinForms chart's subtitle is styled with the generic subheader text style rather than a style meant for chart subtitles, so it cannot be themed separately from other subheadings. Subtitles should get their own style. The chart's data-binding refresh must also keep working with the shared base class's refresh hook.

Right now the constructor sets SubtitlePanel.StyleHint to TextStyleHint.Subheader, so the subtitle shares a style hint with every other subheader. That is why it cannot be styled on its own. I am pointing it at a subtitle-specific hint in the same enum, TextStyleHint.Subtitle. The enum and whatever maps hints to fonts probably change alongside this, so I still need to check that each renderer or theme handles the new value and that it does not silently fall back to a default font.

The second part comes from the base class. The internal virtual that rebuilds series from the DataSource now has a different name, _observableCollectionDataProcess. The override here still uses UpdateDataBinding, so it has to be renamed to match, or it stops compiling as an override. The name is unusual, but it has to match the base exactly. The body stays as it is, including clearing the list first so a rebuild or a null DataSource leaves no stale series behind. Other overrides and callers of the old name probably need the same rename.

Tests should check two things. The subtitle panel's style hint should be the subtitle hint. Rebinding, including to a null DataSource, should still clear the old series.